The background-and-return test never covers a sign-in that is still pending when the app goes to the background. The app should come back from resume with no leftover "Giriş yapılıyor..." dialog and a fresh client, and sign-in should then still work normally.

Right now J19 only fills in the server address and credentials before sending the phone home and resuming. It checks that GlobalClass.Instance.Client is replaced, but no login request is in flight at that point. That leaves the risky case untested: a login that hangs while the activity is paused. A hung login is probably the state where the progress dialog stays on screen or the old client keeps a pending call. To get a login that never answers, I point the address at a TcpListener on loopback, port 0. It accepts the connection but never replies, so the "Giriş yapılıyor..." dialog stays up until resume. That needs the System.Net and System.Net.Sockets usings.

After home and resume, the test asserts that phone.Device.Dialogs is empty and that the client instance has changed. Then I stop the listener and click txtServerAddress so the real address can be used again before phone.SignIn(). I expect that click to bring the address field back for editing, but I still need to confirm it. The rest of the test, the marker and alarm steps, stays as it is, so the flags are still checked after a clean re-login.